The real estate ribbon tests only check that the property list, the unit list and the landlord list open. Nothing checks that a user can add a record on them. Adding a property, adding a unit under a building, or adding a landlord through the ribbon is not covered, and at least some of these paths probably fail today. They should work end to end: the user clicks New, fills the names, presses Save, and the record ends up in the database. Tests should fail on any error alert, message box or unhandled exception along the way.

Today `frmRealEstateList`, `frmRealEstateUnitList` and `frmLandlordList` appear only in the `Opens` theory. That theory clicks the ribbon item and confirms the expected screen comes up. It never presses New or Save, so the item screens and their persistence are never exercised from the ribbon. The real workflows need a test that drives the forms the way a user does. Once those three forms have workflow tests, I will take them out of `Opens`, since opening the screen is the first thing each workflow does anyway.

Walking these paths probably exposes real faults. A new representative built by `RepresentativeFDM` has no `Contact`, and the item screen or the save very likely reads through it, so a landlord cannot be saved. `RealEstate_PopulateTreeView` builds the image path from `Application.ExecutablePath` with a hard-coded backslash. That does not resolve under Mono, so I will switch it to `Path.Combine` over `AppDomain.CurrentDomain.BaseDirectory`. `RealEstateVO.Kind` is nullable, and the save probably trips over a missing value, so I will make it non-nullable. Each of these still needs a look at its callers before I call the fix complete.

I could test the FDMs directly, or construct the item forms by hand. Neither catches the ribbon mapping, for example `frmLandlordList` opening `frmRepresentativeList`, or the wiring between a list's New button and its item screen. Instead I will write a `Work` helper that:
- signs in as administrator and seeds a local currency if none exists, since the item screens probably depend on one;
- shows `frmDashBoard` and waits for the ribbon to load;
- starts a `Timer` and clicks the ribbon button.

On each tick the timer looks at the forms opened since the start. It runs the next step once that step's form exists, has a handle and reports ready. The step's action is posted with `BeginInvoke`, not run inline, so a dialog it opens runs its own loop outside the tick. Mono does not tick a busy timer.

Failures must surface clearly, not as a timeout. An `AlertForm` whose caption is `HelperName.AlertInfo`, a modal `XtraMessageBoxForm` or `MessageBoxForm`, or an `Application.ThreadException` all record an error. When there is an error, the 30-second deadline passes, or every step is done, any open modal forms are closed so the nested loops unwind. The `finally` block stops the timer, unhooks the handler and disposes every form opened during the test, in reverse order.

The edge cases sit in the readiness checks. The item screen fills its number asynchronously, so filling waits until `tbNumber` is non-empty. After Save the item screen clears itself for the next record, so the Exit step waits for `tbLocalName` to go blank, which also shows the save went through. The unit list needs a building selected in its tree. A `Building` helper persists one through `RealEstateFDM` first, and the step waits for tree nodes before selecting the node keyed by the building's id. The unit and landlord flows share the same shape, New then fill then Save then Exit then verify, so `SavedOnItem` builds those steps once. The property flow is simpler and ends by waiting for the record.

Each test should pin down that the record really exists afterwards, read back through the data layer in a final `Until` step:
- the property named "Tower" through `GetAllForDropDownList`;
- the unit "107" through `GetRealEstateUnitListBy` with the building as parent;
- the landlord "Owner" through `RepresentativeDAO.GetBy` with `Kinds.Landlord`.

Both final assertions also matter: no error was raised, and every step ran. When a step fails, its message names the step and form where it stopped.